The C# sources refer to the runtime library through a namespace named `pritatix`, which does not exist. The `toString` name signatures also point at a `bali.lang.String` type. These references should point at the real `java` namespaces and `java.lang.String`, so that the code compiles and the overrides map correctly.

Right now this file imports `pritatix` and `pritatix.util`, and its bridge `ToString` carries `NameSig("toString", "()Lbali.lang.String;")`. Neither name matches anything the runtime exposes. The imports don't resolve to the Java class library namespaces. The signature also names a return type that isn't `java.lang.String`, so the method probably isn't recognized as the real `toString` override. The same pattern turns up across many files. So this is a project-wide rename, not a local fix. Any `pritatix.*` import, and any `java = pritatix` alias, has to go away in favour of `java.*`. One file uses that alias, and it can simply be dropped once the real namespace is used.

I'm fixing the names directly rather than keeping an alias shim. An alias would still leave the `NameSig` strings wrong. I'll rewrite each import to `java`, `java.util`, `java.lang`, `java.io` or `java.text` as needed. Every `toString` signature becomes `()Ljava.lang.String;`. The remaining files also need a search for leftover `pritatix` or `bali.lang` text. A test should check that the project builds and that `ToString` on these types returns the expected text when called through Java's `toString`.